The car details screen misbehaves in two ways. Confirming a parking cancellation more than once runs the completion handling several times. If loading the car info fails, for example from a network error, the screen crashes instead of telling the user. Both should be fixed.

In the confirm dialog's positive button, each tap shows the loading indicator and subscribes pws_CanelParkCompleted to pws.CanelParkCompleted before calling CanelParkAsync. Because pws is reused, every confirmation stacks another subscription, so one completion fires the handler as many times as the dialog was confirmed. Unsubscribing just before subscribing is the least invasive fix: it keeps exactly one handler attached and leaves the flow as it is. Subscribing once at setup would also work, but it moves wiring away from the call site. I should also check whether the handler itself unsubscribes.

In GetCarInfoCompleted the code reads e.Result straight away. For async web service calls, reading Result when Error is set throws, which probably causes the crash. I'll check e.Error first, show its Message through ShowToast and return. A test should confirm that a failed GetCarInfo shows a toast without crashing, and that repeated cancel confirmations fire the handler once per call.